Popup windows opened from an action string come out the wrong size and in the wrong place on screens whose stretch factors are not 1. The default geometry and the "name_width_height" form end up scaled by the stretch twice, so those windows grow or shrink too much and drift off position. Values given as W=, H=, X= and Y= are scaled only once, so the same numbers give different results depending on which form is used. The stretch should apply exactly once, and every form should behave the same on any display.

Right now getScreenParameter multiplies its defaults (400, 400, 192, 100) by ReLayout.HStretch or VStretch. It does the same in the catch fallback and in the name_width_height branch. The W=/H=/X=/Y= keys, however, are parsed raw with Utility.FastIntParse. After that the caller runs everything through ReLayout.Size and ReLayout.Point, and the existing comment there admits the stretch is applied again. So defaults and the underscore form get the stretch twice, and keyed values get it once. That is both wrong and inconsistent.

I could drop the ReLayout calls in the caller and instead scale the keyed values inside the parser. But then scaling would be spread over several branches, the same way it is today, and that spread is how the double scaling got in. It is cleaner to make getScreenParameter return plain unscaled design coordinates and let the single ReLayout.Size/ReLayout.Point call in the caller own all scaling. To do that, the defaults, the catch block and the underscore branch go back to raw integers. The comments in the W case and at the call site need updating to say the caller scales every form once. Other callers of getScreenParameter, if there are any, still need a check that they also scale its output; if one relies on pre-scaled values it would now come out unscaled.

Edge cases: when the stretch is 1, nothing changes. The catch path must keep giving the same defaults as the normal path. isShowTitle is not involved in any of this. A test should set non-unit stretch factors and confirm three things: the empty/default input, "name_300_200", and the W=300/H=200 form all produce ReLayout.Size(300,200) or the default equivalent; the Location matches ReLayout.Point of the raw X/Y or 192/100; and a malformed string falls back to the same scaled defaults.